When the fan report is built for a Supply, Exhaust or Return fan whose stored fan data is empty, the code does not take that fan type's branch. It drops through to whatever follows in the chain instead. The branch should depend only on the fan type, and missing data should just leave that type's sections unfilled.

Right now each branch tests two things together: the fan type, and whether the matching string (supplyFanData, exhaustFanData, returnFanData) is non-empty. If the type is "Supply" but the data is empty, the Supply branch is skipped. Evaluation then moves down the chain. The other type tests cannot match, so anything after the Return branch is probably reached for a fan type it was never meant for. The data check is already done later, because the result of DeserializeSpFanData is guarded by data != null before any wheel or other sections are filled. So I can take the emptiness test out of each condition and let that null check cover missing data.

The condition for this to be correct is that DeserializeSpFanData returns null for a null or empty string and does not throw. I still need to check that.

A test should build reports for each of the three types with empty and with null data. It should confirm there is no exception, that the header title is still set, and that the type-specific sections stay empty. It should also confirm that valid data still fills WheelSpecification as it does now.